Two things are wrong in the kitchen cooking flow. Tapping during cooking does not push the cook timer as far as it should. Opening an oven again after its bread has been collected can put an extra item into the bread inventory. Five taps should visibly speed up cooking, and an empty oven should give nothing when opened.

The kitchen test taps "TapArea" five times while "Cook Ultimate Particle" plays. It then expects table.TimeSetter.Current to sit between 0.05 and 0.1. That window matches the weak tap boost we have now. Once each tap does its proper share of the work, the value after five taps should fall between 0.1 and 0.15. I am moving the window up rather than dropping the check, so the test still fails if tapping stops adding time. The rest of the timing stays as it is: 7.8 seconds until the "Cook" bool, then another 0.2 seconds.

After the product is collected, the test already checks that scene.Ovens[0].isFilled is false and that slot 0 holds the product. I want to call Open on that emptied oven and assert that BreadInventory slot 1 is still empty. Open probably needs a guard on the filled state, but its code still needs a look first. The check should come before the SpriteMix and Shop assertions, so those still confirm the kitchen returns to its idle state afterwards.